The required-field check that several order-entry and patient forms share is misspelled "validatRequired", and the ICD helpers are spelled "validatedIDC" and "updateIDC". These typos make the code hard to search and read. I want the names spelled correctly everywhere, with no change in behaviour.

Each form declares its own private required-field checker, named validatRequired. It walks the controls of a group box, marks every failing field rather than stopping at the first one, and returns false if any field fails. The one in this file also has a doc comment on ValidateAoe that names it, since ValidateAoe returns the reverse sense. Because each copy is private, renaming it means changing the declaration and every call site in that form, such as saveAll, the tab-changing handlers, AddSample_Click and the sample paths. No shared base class is involved. The comment reference should change too, so it doesn't point at a name that no longer exists.

While doing this I'm also fixing the transposed "IDC" in validatedIDC and updateIDC so they read ICD, matching deleteICD and selectedICD. This is a pure rename. Nothing observable should change, so the check is that everything compiles. The other forms that still need a look probably carry the same misspelled copies and need the same treatment.